The statement-to-action mapping that turns a job's parsed code into sub-actions is one long line of nested If() expressions. It is hard to read, hard to review, and awkward to extend when a new statement kind needs its own action. I want the same behaviour, but with each statement kind's handling readable on its own. Parsing order and the results must stay unchanged.

Today, when the job text does not deserialize as a single SDL EngineAction, the function runs Code.Replace(Replacements).ToInstructions(StrategyFile) and maps each statement inside one Select lambda. That lambda nests three If() calls. A CsvStatement becomes a CsvAction with Folder. A RunStatement becomes a RunAction with Folder. An ActionStatement has its Sdl deserialized as an EngineAction against Folder. Anything else goes through ConvertTo(Of EngineAction). The logic is correct, but the nesting hides which branch does what, and adding a case means threading another If() through the chain.

I'll move the mapping into a private function that takes one IInstruccion and returns an EngineAction through a sequence of TypeOf checks with early returns. The Select then uses AddressOf on it. I'm choosing a named method over a multi-line lambda because the per-statement doc comment can sit on it. The check order stays CSV, RUN, ACTION, then the fallback, so precedence is preserved in case a type ever matches more than one check. Folder is still read from the instance, and ToList still keeps source order. No callers change. A test should feed code mixing all four kinds and assert that the action types come out in order and carry the folder.